The shop tests cover only a few package cells, so nothing checks how a new game lays out the package list. Nothing checks that packages 0 through 20 each appear once, in number order, with their own price, or that the ticket package really grants its dungeon tickets. Nothing checks the newbie package's mapping to its store product either. Add coverage so that regressions in package listing or ticket rewards are caught.

The existing theory PackageCell_ClickPaymentMoney_BuysTheMappedProduct_StoreRefuses checks that clicking the payment button on a cell requests the right store product code. It only samples packages 0, 3 and 25. I want package 17 included, expecting "ps.package.newbie.01" with giveType 0, so the newbie mapping is pinned too. Beyond mapping, nothing asserts the shape of the new-game list. If packages were duplicated, skipped, reordered or given the same price label, the current tests would still pass.

I'll add a fact that opens the shop's package page with the existing OpenShopPackages helper. It filters shop.vPackageDataList to package numbers up to 20 and asserts they equal 0..20 in order, since hero packages follow and should not interfere. It also asserts the 21 cells' mPaymentLabel texts are distinct. Then it records the gold, special, treasure and world dungeon ticket counts and buys package 16 through BuyPaid on ClickPaymentMoney. It asserts each ticket count went up by 5 and that DM.vPackageBuyInfo[16] is set. I'm asserting on observable totals rather than reading the package rows back, so the test checks the granted result instead of mirroring the data. The per-row amount of 5 still needs confirming against the package table.